The HUD joystick drifts out of place whenever its scale changes more than once. Each scale update changes the left-handed layout limits relative to their already-changed values, so the error compounds with every call. Each scale update also throws away the vertical offset the joystick was started with. Repeated scale updates should give the same result as a single one, and the start offset should be kept.

Today the scale setter calls CalculateStartLimit() with no argument. The start method, by contrast, passes its offset. So any rescale recomputes the start limit as if no offset had been given, probably falling back to whatever default that method uses. The fix is to store the offset in a field when starting and pass it on rescale. The limits in _leftHanded have a separate problem. Index 0 is divided by scale in place, and index 1 is incremented by the difference between |[3]| and |[0]|. A second call with scale 2 therefore halves -137 again and adds to an already grown index 1. The existing comment admits this: "Repeated calls keep compounding."

I considered undoing the previous scale by remembering it. Keeping an untouched copy of the initial array is simpler and exact. Index 0 becomes original[0] / scale. Index 1 becomes original[1] plus |[3]| minus the new |[0]|. Index 3 is never changed, so it does not need the copy. The int cast on index 0 still truncates, as it does now. _rightHanded is not scaled here.

A test should call the scale setter twice with the same value and check that the limits match a single call. At scale 2 those are -137 and 137. It should also check that scale 1 after scale 2 restores -275 and -1. Finally, it should check that the start limit after a rescale reflects the offset given to Start.